When a marker is saved, any ContactInfo objects in its AR object arrays are silently dropped. The storage routine for contact info exists, but nothing routes to it, so contact cards never reach the database. Separately, saving an Assistant stores the assistant itself but none of its actions, unlike the other AR object types. Both gaps mean markers lose data without any error. Saving a marker should store its contact info objects, along with their items and actions, and should store an assistant's actions under that assistant, as the other AR object types already do.

Saving a marker walks its ARObjects arrays through a chain of exact-type checks using obj.GetType() == typeof(...). Each match calls the matching Insert method with the parent ID. The same chain appears in seven places in this file. None of them has a branch for ContactInfo. The comment above the first chain says only eight exact types are stored and that any other subtype is skipped without error, so a ContactInfo just falls through. InsertContactInfo is already written to store the contact info with its items and actions, and its own summary says InsertMarker routes nothing to it. That method is effectively dead code, and the fix is to wire it in.

I'll add a ContactInfo branch to all seven chains, next to the ContentFeed branch, so they stay identical. If I add it to only some, contact info would be stored in one nesting context and dropped in another, which is worse than the current consistent gap. I'm keeping exact type comparison rather than switching to an is-check or a pattern-matching switch. The code deliberately skips subtypes, and changing that rule would quietly start storing subclasses of the other types as well. Because the match is exact, where the new branch sits in the chain doesn't matter, since no two branches can match the same object. The comment's count goes from eight to nine. The summary on InsertContactInfo loses the sentence saying nothing routes to it.

Repeating the same branch seven times invites factoring the chain into one helper. That would be a larger refactor, and I'd have to confirm first that every copy really is the same. For now I'll keep the copies in step and leave consolidation for later.

The second gap is in InsertAssistant. It inserts the assistant row, reads the new row's ID from the scalar result, and stops there. Its summary even says that, unlike the other AR object inserts, it writes no actions. After parentID is parsed, I'll call InsertARObjectAction(assistant.Actions, parentID), the same way the other AR object inserts attach their actions to the new row's ID. The summary changes to say it stores the assistant with its actions. I still need to check whether InsertARObjectAction copes with a null or empty Actions array. If it doesn't, an assistant without actions would now throw where it used to save cleanly. I also need to confirm that the parentID it receives is the assistant's own row ID and not the marker's. The code assigns parentID from the insert's scalar, so it should be the assistant's.

Beyond this file, whatever reads markers back needs a look. It probably already expects contact info and assistant actions, since the tables exist, but if the loading side skips them, storing them gains nothing. Databases that already hold saved markers won't get the missing rows back until those markers are saved again.

Tests should save a marker holding a ContactInfo and check that the contact info, its items and its actions are stored under that marker. They should do the same for each nesting context that has its own chain. Another test should confirm that a subclass of ContactInfo is still skipped, so the exact-type rule holds. For the assistant, a test should check that its actions are stored against the assistant's ID. Another should check that an assistant with no actions still saves without error.